The camera keeps panning when it shouldn't. In CameraDragMove, once cameraDragging turns true it never turns false, so the pan continues after the condition that started it stops holding. The camera should pan only while that condition holds, and the drag tests should still check real pans.

In CameraDragMove, Update sets cameraDragging to true when its condition is met, but nothing ever clears it. After one qualifying frame, the `if (cameraDragging)` block runs on every later frame. I will add an else branch that sets the flag back to false, so the flag follows the condition each frame. I prefer this to clearing the flag only on mouse release, because the condition probably depends on pointer position and not just on the button.

This changes which pointer positions pan at all. A drag that starts at x 500 probably no longer qualifies. That would make DragStopsPastItsBounds pass for the wrong reason: the camera stays at ±10.1 because nothing moved, not because the bound held. So I will move the right-hand drag to 850→950 and the left-hand drag to 150→50, which should be inside the drag region. The test should still show that a real drag past the limit leaves the camera at exactly 10.1 or -10.1. DragPansTheCamera needs the same new coordinates and should still expect 0.4.